Finishing a level does not unlock the next one. In world 1 progress is never read or saved at all, and in no world does the unlocked count ever go up. The level-complete screen also inflates the total score: each finish adds the whole money balance to totalScore instead of just that level's reward. The debug print of total money reads the wrong key. Beating the highest open level should open the next one in its world, and replaying older levels should not. totalScore should grow only by the reward paid, so players see progress and scores they can trust.

In the level-complete path, LvlScore comes from levelscores indexed by the saved GameData.selectedLevel. The reward goes into totalMoney. Then totalScore gets the new totalMoney balance added to it, so earlier savings are counted again on every finish. The print after that reads "TotalMoney" with a capital T, which is not the key being written. The fix is to add LvlScore to totalScore and read "totalMoney" in the print. The comment above LvlScore says the reward index and the entry levelFailed lowers are separate. Once the level tile saves LevelSelection_BikeMaster.SelectedLevel into GameData.selectedLevel, they are the same entry, so the comment needs rewriting to say so. A fail should then lower the exact reward that the next finish pays.

UnlockNextLevel starts from the shared levelsUnlocked value. For world 2 it swaps in levels_Wb_Unlocked, but the world 1 branches, both the read and the write, are empty. So world 1 never uses levels_Wa_Unlocked. Worse, nothing increments the value, so every call just writes back what it read. I'll fill in the world 1 read and write to match world 2. Then I'll increment only when SelectedLevel equals the current unlocked count, rather than on every finish. That keeps replays of older levels from pushing progress forward, and it stops a level past the frontier from skipping ahead. The shared levelsUnlocked is still written with the same value for every world, as it is today. Worlds other than 1 and 2 keep using that shared value, and they will now step forward too.

Tests should pin down four things. Finishing world 1 level 1 on a fresh save sets levels_Wa_Unlocked to 2, and tile 2 shows unlocked afterwards. Replaying level 1 leaves it at 2. World 2 moves its own counter. And a crash followed by a finish adds the same lowered reward to both totalMoney and totalScore.